In the main menu form, the button that opens the settings screen is declared as `allOrdersButton`, yet its click handler is `Settings_Click`. Anyone reading or maintaining the form is led to believe it shows all orders, and the visibility code for the different menu modes hides an "all orders" button that is really the settings entry. The field should carry a name that matches what it does, so the layout and visibility code read correctly. Runtime behaviour, resource keys and the control's `Name` property should not change.

Right now `MainMenu` declares a `System.Windows.Forms.Button` field called `allOrdersButton`. `InitializeComponent` creates it, gives it a `Control` back colour, applies resources under the key "All_Records_order", sets its `Name` to "All_Records_order", and wires `Click` to `Settings_Click`. It is added to `mainPanel.Controls` along with the other menu buttons. In the mode-specific block, which includes the `"Groups"` case, it is set to `Visible = false` together with `listSalesRepButton` and others. Since the only behaviour attached to it is `Settings_Click`, the field name says the wrong thing.

The cause is just a stale or wrong identifier. I want to rename only the C# field to `settingsButton` and update every place that uses it: the declaration, the construction in `InitializeComponent`, the designer comment header, the property assignments, the event hookup, the `mainPanel.Controls.Add` call, and the two `Visible = false` assignments in the mode switch.

I am deliberately leaving the resource key "All_Records_order" and the control's `Name` string as they are. The text, size and location of the button come from the resource file through `ApplyResources` under that key. Changing the key would mean editing the .resx entries too, which risks breaking localisation or layout. The `Name` string could also be looked up elsewhere by string, for example in `Controls.Find` or saved settings. That probably doesn't happen, but I can't rule it out without searching, so renaming only the field keeps the change purely cosmetic at runtime. The leftover mismatch between the field name and the resource key is something I can clean up later if it's wanted.

The field is private, so there are no outside references to worry about. I still need to search the rest of the class, the parts of the form not covered here, for any other mention of `allOrdersButton`, because a missed one would fail to compile. A partial class or designer file could also hold references, and I should check for that. The compiler will catch any miss, which makes this rename low-risk.

There is hardly any logic to test. What I want to confirm is that the menu still shows the settings button with the same text and position, that clicking it still opens settings through `Settings_Click`, and that in the `"Groups"` mode and the other restricted mode it is still hidden. A quick manual check of each menu mode, or a UI test that looks up the control by its unchanged `Name` "All_Records_order" and checks its visibility, would cover this.